The frost tower's freeze arrow does not actually hold its target. An enemy hit by it keeps creeping along instead of standing still for the freeze's duration and then walking on. The level-4 freeze should stop the enemy completely for that time, while level 3 should never stop it.

In the attack constructor, slowPercentEnemy is copied directly from the slowPercent the caller passes, whatever the buffKey is. So a BuffConstants.Freeze buff only slows the enemy by that caller's percentage, and the enemy fully stops only if that percentage is 100. I could fix the frost tower's level data, or every place that creates a freeze. Forcing 100 in the constructor whenever buffKey is Freeze is simpler: one rule, and no caller can get it wrong. Other buffs keep the slow they are given. I still need to check that the freeze buff's duration and expiry clear the hold, so the enemy does not stay frozen.

The test builds tower 1 at levels 3 and 4. It places an enemy and samples its position every 0.25 s for 40 steps, counting the steps where it does not move. Level 4 should have 7 to 8 still steps, which is about the 2 s hold, with some slack at the edges of the timing. Level 3, probably a different ultimate without a freeze, should have none. Both must end with the enemy moving again.